A special met before any upgrade, at upgrade level 0, throws an error when it ends. The ball is then not handed back and gets no speed boost. Every upgrade level from 0 up should end cleanly and give the ball its boost, with higher levels giving more speed.

SpecialFinished adds speedChange plus specialLevelSpeedBoost[level - 1] to ball.Speed, where the level comes from specialUpgradeLevels[relatedItem]. LoadPlayer starts levels at 0, so a player who has never upgraded hits index -1. The lookup throws before CalculateNewSpeeds runs and before the ball is freed. The comment already admits that callers need level 1 or higher. That is not true for a kite the player meets early. I could clamp the index or skip the boost at level 0. But the table is meant to be indexed by the level itself, 0 to 6, which is probably how KakeroYuga does it (worth confirming). Indexing directly keeps every special consistent.

This shifts every level up one entry, so the speed at each existing level changes. Top level 6 now reads index 6, so I need to check that the table has seven entries. A test should run a kite at levels 0, 1 and 4. It should check that ActiveSpecial is null afterwards and that speed rises strictly with level.